The item tests for Lunar, Void, Hallowed and Meal build their own item defs for Polylute, Paul's Goat Hoof and Hopoo Feather. They append these to the item catalog at module load because the content holders used to lack them. The same workaround exists for Orphaned Core, Titanic Knurl and Old Guillotine in the other item test classes. Those items are now reachable through the content holders, so the tests should use the game's own defs, like the other items do. That keeps one source of truth and drops the test-only copies.

Right now a [ModuleInitializer] named Content runs before the game loads. It calls a local Def helper to create ItemDefs named ChainLightningVoid, Hoof and Feather, with made-up description and pickup tokens. It sets the feather's tier to Tier2 and then calls ItemCatalog.SetItemDefs with allItemDefs plus the three new defs. The comment says this exists because these items were not in the content holders. Now that DLC1Content.Items.ChainLightningVoid, RoR2Content.Items.Hoof and RoR2Content.Items.Feather are available, the fake defs are redundant. They also risk clashing with the real catalog entries of the same name.

I'll turn polylute, hoof and feather into expression-bodied properties that return the content-holder defs, the same way transcendence already does. Then I'll delete the initializer, the Def helper and the now-unused System.Runtime.CompilerServices import. The same cleanup applies to the legendary/boss/hex test class, which uses DLC3Content.Items.PhysicsProjectile and RoR2Content.Items.Knurl, and to the common/uncommon class, which uses RoR2Content.Items.ExecuteLowHealthElite.

One catch: the initializer forced feather.tier to Tier2, and the real def's tier may not be set in the test environment. The test that sets DLC1Content.Items.CloverVoid.tier to VoidTier3 already assigns tiers inline, so I'll set feather.tier = ItemTier.Tier2 there too, right next to it. That keeps the behaviour that test depends on. The language-lookup tests read tokens from these defs. They now depend on the real defs' descriptionToken and pickupToken rather than the synthesized ITEM_*_DESC names, so those assertions still need a look to confirm they match.